The new NGUI main menu has Shop, Start, Exit and gift buttons, but pressing them does nothing, because nothing on the menu answers them. Each one should do what the old menu's buttons 11, 2, 9 and 13 do. Shop opens the lobby on the store screen. Start enters the lobby. Exit quits. Gift shows whichever pack or beginner gift is currently offered.

MenuBegin already handles the old sprite buttons, and it keeps its instance in a static self that is private. The NGUI front end reaches game code through SendToJavaScript, so it needs public entry points on MenuBegin. It also needs to get at the instance, so I am making self public. I am not copying the button logic into the NGUI scripts, because that would make the two menus drift apart. Instead I add small public virtual methods: IapToGO, StartToGo, ExitToGo and giftPackToGO. Each one mirrors the existing button path.

IapToGO sets ManagerLobby.firstState to EM_LobbyState.iap before it loads Scene_Lobby, so the lobby opens on the store. StartToGo only loads the lobby. ExitToGo reuses onQuitGame(0). The gift logic has to keep the same priority as the old button. It shows the gift pack if showGiftPack is set and Global.CanBuyPack() passes, and otherwise the beginner gift if it has not been taken yet. CanBuyPack writes today's date when it succeeds on an earlier saved date, so it must stay the second term of the condition. A test should pin down that once-a-day behaviour of CanBuyPack.